When a product group has Configurations but no ConductorCodes, the conductor combo and the output conductor combo stay empty. Users cannot pick a configuration even though the configurations exist. The options should appear, each with an empty code, the same way a short codes list is already handled. Separately, the animated GIF keeps running after the window is closed. It should stop together with the RAL fetch when the window goes away.

Both places that fill the conductor combos, the one near line 478 and the one that fills outputConductorCombo, only enter their loop when Configurations and ConductorCodes are both non-empty. The comment above the first loop says Configurations decides how many options exist and that missing codes become empty strings. So a group with no codes at all is really just the extreme case of a short codes list, and skipping it entirely is the bug. I'll require only Configurations in the condition and split (group.ConductorCodes ?? string.Empty). Splitting an empty string yields a single empty element. For a null or empty ConductorCodes that means codes[0] is "" and every later index falls through to the existing `i < codes.Length` fallback, so every option gets an empty code without a separate branch. I'm changing both methods identically so the input and output combos stay consistent. A test should pin down that configurations "A,B,C" with null or empty codes produce three options with codes "", "", "", and that "1,2" still gives "1", "2", "".

The Closed handler currently only cancels _ralCancellation. _gifTimer probably drives a GIF animation, and if it keeps ticking after close it keeps running work against a window that's gone. I'll stop it in the same handler. I'm using a null-conditional call because the timer may never have been created if no GIF was shown.